Importing only part of a presentation (a start and end slide) gives wrong results. When pages fail and the retry pass runs, slides are matched to the wrong pages. Links to other slides point at the wrong page unless the import begins at slide 1. Shapes on a slide can pick up animation settings from an earlier shape. A text shape with no text frame can abort parsing of its whole slide. Retries can also misbehave when pages finish at the same time. Partial imports and retries should map every slide, link and animation to the right page.

The setup method receives startIndex and endIndex along with the scale values, but it keeps only Scale and the shape formatting. The import range is not stored anywhere. Later code therefore acts as if the range covered the whole deck from slide 1. OpenPowerPointFile, the retry pass, loops over every slide in powerPointInfo.Presentation.Slides and numbers them from 0. For a partial import, index 0 then refers to the deck's first slide, not the first imported one. That puts the wrong slide into each PageInfoArray slot and can go past the end of the array. Slide hyperlinks have the same flaw: the target is looked up with PageInfoArray[index - 1], which is only right when the range starts at 1.

I plan to keep the range in two fields, rangeStart (defaulting to 1) and rangeEnd, set next to Scale. The retry loop should only pass on slides whose SlideIndex lies between rangeStart and rangeEnd inclusive, and index should advance only for those slides. The 0-based numbering then matches the first pass. The link lookup becomes index - rangeStart. Targets outside the range still throw, and the existing catch logs the error and leaves the run as plain text, as its comment describes. I could instead use Slides.Range or rebuild the slide list, but filtering on SlideIndex is the smallest change and keeps the loop as it is. I still need to confirm that the retry always runs after the setup method has stored the range. If it does not, rangeEnd is still 0 and no slides pass the filter.

According to its comment, AnalysisPowerPoint runs its work on a thread, and it reads and writes PageList. List<int> is not thread-safe, so a Contains on one thread can overlap an Add on another. I will lock on PageList around both the check and the add. I will not hold the lock during AnalysisSlide, so slides can still be parsed in parallel. The method also replaced PageInfoArray[index] with a new PageInfo for every page not yet in PageList. I will change this so a new PageInfo is created only when the slot is null.

In the shape loop, the comment claims GroupParasAnimation stays null when effectlist is empty. However, nothing resets it for each shape, so a value set while handling an earlier shape carries over to the next one. I will set it to null at the start of each shape's iteration, which makes the comment accurate.

In the text-shape branch, shape.TextFrame.Orientation is logged before HasTextFrame is checked. A shape without a text frame throws at that point and ends the slide's parse, even though the following check would have sent it to DealDefaultShape. I will log only when HasTextFrame is msoTrue. Shapes without a frame then reach the default handler as the code intends.

Tests should import a range that does not begin at slide 1, for example slides 3 to 5. They should check that a link to slide 4 resolves to the second page's PageGuid, and that a forced retry parses only in-range slides into the matching slots. Other cases: a slide where an animated shape is followed by a shape with no animation, which should have no GroupParasAnimation; a placeholder without a text frame, which should be handled by the default path without failing the slide; and several pages completing at once, where PageList should end up holding each index once.